Refreshing sleeve firestop data across the model, which the hub's refresh-all route triggers, wipes good data. A sleeve placed through a 2 hr concrete wall or slab is stamped with the right Hilti product and assembly when it is placed. After a refresh-all, its product, assembly and notes can come back empty, as though the host had no rating, and FF_WallMaterial is not set. The refresh should find the same rated wall or floor the sleeve sits in, keep or re-derive the matching product and assembly, and record the host material for both wall and floor sleeves.

Today RefreshOneSleeveFirestop looks for a host in one place only: the Host of the sleeve when it is a FamilyInstance, and only if that host is a Wall. Anything else, such as a floor host, a DirectShape, or a sleeve with no host at all, gets an empty rating code. Then, unless the penetrant is a fire/smoke damper, the firestop fields are cleared. The material falls back to "unknown" and FF_WallMaterial is left alone. The existing comment states this openly, so the behaviour is deliberate, but it is wrong for what we actually place. Sleeves we place probably carry no host, so a sleeve sitting in a rated wall or a rated slab loses its product on every refresh.

The fix is to find the host geometrically when Host gives nothing useful. StampMissingWallMaterials already does this kind of matching. It takes the wall or floor whose world bounding box contains the sleeve point and prefers the box whose centre is nearest. I'll use the same approach so the two paths agree. I take the point from ElementHelper.GetSleevePoint. The Comments text decides whether to search floors or walls: FloorMarked(comments) picks floors, otherwise walls. The tolerances differ. Floors get more slack in one direction (0.5 and 1.5) than walls (0.5 and 0.5), which suits a slab penetration whose point may sit a little off the slab's box. A real Wall or Floor host still wins when there is one. A FamilyInstance hosted on something else falls through to the search. I should check what BBoxContainsPoint does if the sleeve point comes back null.

CollectAllWalls and CollectAllFloors(true) could run inside the per-sleeve method, but refresh-all loops over every sleeve in the model. Collecting per sleeve would repeat a full model scan each time. Instead, RefreshAllSleeveFirestop builds both lists once before the transaction and passes them into RefreshOneSleeveFirestop, so its signature takes the two lists. Any other caller of the single-sleeve method would need updating too. I still need to look for one.

Because the host can now be a floor, the wall-only helpers no longer fit. DetectWallRatingCode, DetectWallMaterial and ParseWallRatingHours all take a Wall. I'll route through host-level helpers: DetectHostRatingCode, DetectHostMaterial and DetectHostRatingHours. Each one dispatches on Wall versus Floor and keeps the old null behaviour: an empty code, "unknown" for the material, and whatever the hours parser gives for no host. Floor rating and material detection have to read FIRE_RATING and the type's material, or fall back to its name, in the same way the wall helpers do. That way a "Concrete Slab 8" rated "2 hr" reads as concrete, 2 hours. FF_WallMaterial is then written whenever any host is found, not only a wall. The parameter name stays the same even for floors.

The damper path is unchanged. Damper sleeves are still matched without a rating. The only difference is that they may now see a real rating and material where before they saw none.

A test should cover both a floor and a wall case. The setup is a 2 hr concrete host, a temporary catalog listing one concrete product, and the FF_ parameters bound. Place a sleeve through the slab with PlaceSlabPenetrations, or through the wall with PlaceSleeves, and check that it is stamped with the product. Then call RefreshAllSleeveFirestop on a fresh service outside any transaction, as the hub route does, and expect (1, 0): one updated and no misses. After that, the product, the assembly, and FF_WallMaterial set to "Concrete" should all still be on the sleeve. Deleting the catalog file once the refresh has run keeps the test from leaving files behind.